Building orbit transfer objects can fail when MakeOrbitTransferDO returns null for a point it cannot convert. Today that null lands in the result list, or it causes a null dereference when the data source is cleared for non-element points. Such points should be skipped quietly.

MakeOrbitTransferDO can evidently return null. In the loop that wraps each found point in a SignalOrbitPoint, the return value goes straight into result. Any caller that iterates result then meets a null entry. In the second path, odo comes from the first orbit point and point.CommonPoint. When point.AsElementPoint is null, the code writes odo.OrbitDescriptor.DataSource = Guid.Empty, and that throws if odo is null. I could make MakeOrbitTransferDO throw instead, or change it never to return null, but its null return looks like a deliberate "nothing to transfer" signal. Guarding at these two call sites is the smallest fix.

So I only add to result when the value is non-null, and I require odo != null before resetting DataSource. What the second method does with a null odo after that block still needs a look, since it may return it or use it further. Tests should cover both cases: a point whose conversion yields null leaves no null in result, and a non-element point whose conversion yields null does not throw.